The ConvertData overrides in the data list classes name their parameter `go` and the local `vpsHash`. Neither name says what the value is, and several song lists already use `hashtable`. The names should say "a row converted to a Hashtable", the same way everywhere, so the loaders are easier to read and maintain.

In BallAvatarList, ConvertData takes an `object go`, casts it with `as` to a Hashtable called `vpsHash`, and reads ballID, prefabsBallName, iconBallName, type and var from it. `go` reads like a GameObject. `vpsHash` is unclear. The value is really one parsed data row. I'm renaming the parameter to `row` and the local to `hashtable`, because the song group, store and single lists already use `hashtable`. Choosing that name means those files only need the parameter renamed.

This is a naming change only. The casts, the keys, the `as` conversion (which yields null when the row is not a Hashtable) and the returned BallAvatarData all stay the same. The same rename goes into the other AssetData subclasses and the private ConvertData in Preboot. Since this is a parameter, not a member, no callers have to change. No new test is needed. The existing loading of each table should still produce the same values, and a compile is the main check.